The networking class that syncs battle actions has cryptic names that make the skill-selection flow hard to follow. The dictionary of per-unit skill selections has an unclear underscore-wrapped name, and the list of co-op skill flags built before sending an action is named `copu`. There is also small noise: temporaries in the room-property compress and decompress helpers that are returned right away, and a cast when kicking players. Please tidy these so the code reads clearly, with no change to behaviour, RPC payloads or wire format.

Right now `SkillSelectRPC` records each unit's chosen skill in a dictionary named `_skill_`, keyed by unit index and holding a `SendSkillSelectData`. The two action paths each walk that dictionary when an action fires: the branch that sends `ActionGoRPC` to `PhotonTargets.All`, and the method that calls `ActionGoRPC` locally with `sysRandom.Next()` as the seed. Each path flattens key and skill number into an int list `buf`, gathers the co-op flags into a bool list `copu`, clears the dictionary, and passes both arrays on. None of this is broken. The problem is that a reader cannot tell from `_skill_` or `copu` what they hold, and `copu` looks like a typo.

The fix is a straight rename. The field gets a plural, descriptive name, and the local list is named after the co-op skill flags it collects. I am not changing the shape of the data. That means no merging the two flattening loops into a helper and no new payload type. The RPC argument order and types (`int[]` for `buf`, `bool[]` for the flags) are what remote clients expect, so the object array passed to `photonView.RPC` must stay exactly the same. The loop is duplicated in the two action paths, and pulling it out would be a fair follow-up. I am keeping this pass to naming so it stays trivially reviewable.

Every use of the field has to follow the rename: the declaration, both flattening loops and their `Clear()` calls, and every access in `SkillSelectRPC`. That includes the null check that replaces a null entry with a fresh `SendSkillSelectData` and the `Add` in the else branch. Since it is a private field, the compiler will catch any use I miss. I should still grep the project for the old name in case something uses reflection or string lookups, though that seems unlikely.

The other cleanups are local. `customRoomPropertieEncode` and `customRoomPropertieDecode` store the result of `GZipStream.CompressString` or `UncompressString` in a temporary and return it on the next line. Returning the call directly is equivalent. I am leaving the misspelled method names alone because other code may call them. In the kick loop, `PhotonNetwork.CloseConnection((PhotonPlayer)player)` casts `player`. But the same variable goes uncast to `OnPhotonPlayerDisconnected` and has `.name` read from it, so the element type is probably already `PhotonPlayer` and the cast does nothing. I need to confirm the declared type of `players` before dropping it. If that collection is typed more loosely, the cast is load-bearing and has to stay.

The same naming pass fits the editor helper `TestPropertyEditor`. Its static `___obj` hands the target from `Create` to the instance's `Awake` across an additive scene load, and it is worth a name that says it is pending state. The existing comments there already explain the null fallback to `UsrData.Instance` and why the field is cleared after use, so those lines only need the new name.

Since behaviour should not move, the checks are about equivalence. A skill selection for a unit, made either as a new entry or as an overwrite of an existing one, should still produce the same interleaved key/skill-number array and the same co-op flag array in both the networked and local `ActionGoRPC` paths. The dictionary should still be empty after either call. A compress/decompress round trip of a room-property JSON string should give back the original string. Kicking players should still close each connection and fire the disconnect handler once per player.